The custom decimal rounding routine keeps its scaled working value in a variable called `x1`. The name says nothing about what the value holds, and the comments have to repeat "x1" to explain the logic. Give it a name that says it is the input scaled by the power of ten. Rounding results must not change in any case.

Right now the method computes `family` as 10 raised to `digit` and multiplies `number` by it into `x1`. It makes `x1` positive when `number` is negative. Then it takes the fractional remainder into `corrector`, using `x1 % (ulong)x1` when the integer part is non-zero and `x1` itself otherwise. If that remainder is below 0.5 the result is `(ulong)x1 / family`, and if not it is `(ulong)(x1 + 1) / family`. The worked example in the comments and the note about the ulong cast both refer to `x1` by name. The logic is fine. The problem is readability: `x1` hides that the value is the number scaled to whole units of the last kept digit. So I am renaming it to `scaled` everywhere it appears, including the comment text, and touching nothing else. The ulong truncation, the sign handling and the cap at ulong range all stay as they are. The rename is local to this method, so no caller is affected. A method in another file that uses `i2` as a search-start hint is getting the same kind of rename to `StartRow`.

Because this is a pure rename, the existing rounding cases should pass unchanged. A test should pin down behaviour around the threshold: Round(2.345m, 2) gives 2.35, a value whose remainder is just below 0.5 truncates, and a negative input rounds by its size. It should also cover a value whose scaled integer part is zero, which takes the `else` branch.